The DLL helper is named fxSystem32. The name suggests it scans the Windows System32 folder, but it only returns the BrabeTraAPI.dll path inside the folder it is given. Rename it to describe what it really does, so whoever maintains the installer's DLL registration code is not misled.

Right now `DLL.fxSystem32(path)` builds a list with a single entry, `path + "\\BrabeTraAPI.dll"`, and returns it. It never looks at System32. The installer calls it in two places: the step that registers DLLs under `_destino.Items[0] + @"\BrabeTraERP\Config\DLL"`, and `fxRegistraDLL(path)`. Both loop over its result. The name is simply wrong and invites misuse, so I'm renaming it to `fxListaDLL` to match its summary comment. The behaviour stays exactly the same: the same single-item list, with only the local variable renamed from `e` to `lista`.

I considered keeping the old name as an alias, but it's a static helper and probably only used in the installer project. A clean rename seems better than a misleading wrapper, though I still need to search the project for any other callers. Because nothing else changes, a test only needs to show that `fxListaDLL` returns exactly one path ending in `\BrabeTraAPI.dll` under the given folder.